In the object preview stage, switching the previewed object quickly can leave the previous object behind or clean up the wrong one. Clearing the stage can also destroy the shared default object, so it is gone the next time it should be shown. Both need fixing so previews stay reliable.

The cleanup path calls GameObject.Destroy on m_targetObject and m_befTargetObject whenever they are non-null. Either of them can be m_defaultObject, which the stage probably keeps and reuses, so clearing destroys it. I'll skip the Destroy when the reference equals m_defaultObject but still null the field. Deactivating the default object instead is an option, but the stage still needs to own it, so leaving it alone is the smaller change.

When a new target is set, the code starts an iTween scale on m_targetObject and then overwrites m_befTargetObject. OnEndBeforeObjectScale is probably scheduled by Invoke elsewhere and probably finishes off the previous object. If a second switch comes before it fires, the pending call runs against the newly assigned m_befTargetObject, and the older object is never handled. So before reassigning, I cancel any pending invoke and run OnEndBeforeObjectScale right away. I run it right away only when m_befTargetObject differs from m_targetObject, so reselecting the same object doesn't tear it down. I still need to check that OnEndBeforeObjectScale copes with a null m_befTargetObject and with the default object. A test should switch targets several times inside the 0.35-second window and check that no stale objects remain. It should also clear while the default object is shown and check that the default object survives.